The cancel test for the backup form builds its own run: it makes the folder, saves settings, sets the date pickers and clicks start, all by hand. This duplicates the shared backup helper the other tests use. It should run through that helper, while still letting it hook the log before the run starts.

CancelStopsAfterTheCurrentEntry currently repeats the helper's setup step for step. It creates Folder("cancel"), saves "sample" settings, starts the form, and sets dateTimePickerSDay and dateTimePickerEDay to January and February. It then attaches a TextChanged handler on textBoxLog that clicks buttonCANCEL, and only after that clicks ButtonStart. The test can't just call User.Backup, because Backup clicks start itself, and the handler has to be in place before that click. I add an optional Action<BlogBackupForm> parameter, named during, which Backup invokes after the dates are set and before PerformClick on ButtonStart. Because it defaults to null, the existing callers keep their behaviour.

The test then passes a lambda that only wires up the log handler. It asserts the end message "変換が終了しました" through the Log(form) helper rather than reading log.Text directly. I'm assuming Log reads textBoxLog, which I still need to check. The file assertions on blog.txt, which check that "TITLE: 節分" is present, stay unchanged. They still pin down that the run stops after the current entry.